The UI resource pool loads item and head icons from Resources every time a screen asks, and there is nothing to release them afterwards. It also cannot give the currency and points icons (money, diamonds, hearts, experience) that the new award goods and the pay shop need, nor skill icons or player head frames. I want the pool to serve all of these, keep what it loaded so repeated requests are cheap, and offer ways to drop icons by kind, or everything, so memory can be reclaimed when screens close or scenes change.

Today GetItemTexture calls Resources.Load with "UITexture/Item/" plus the name and casts to Texture on every call. The head icon getter checks its input, returns null when that check fails, and otherwise loads HeadIconPath plus the name as a Texture2D, again on every call. Nothing is remembered, so a list of rewards or friends asks Resources for the same asset over and over. Nothing is ever explicitly released either. The new goods classes (MoneyGoods, HeartGoods, DiamondGoods) already call GetCommonIconTexture with CommonIconType.Money, Heart and Diamond, so that enum and method have to exist on this pool.

I route every icon getter through one private helper that takes a per-kind dictionary, a folder path and a name. It returns null for an empty name, looks up the cache, and loads Resources.Load<Texture2D> only on a miss. Keeping one dictionary per kind (items, heads, skills, frames, common icons) costs little. It lets me unload one kind without touching the others, which is the reason I prefer this to a single shared cache keyed by full path. Adding more uncached getters in the style of the current two would have been shorter, but it would leave nothing to unload.

The common icons come from "UITexture/CommonIcon/" and use the enum member's name as the file name, so the assets must be named Money, Diamond, Heart and Exp. Skill icons come from "UITexture/Skill/". Frames come from "Icon/Frame/" keyed by the uint frame id turned into a string. For unloading, UnloadItemTexture and UnloadHeadTexture drop one kind each. UnloadIcon drops items, heads, skills and frames, and also calls the avatar unload the pool probably already has. Common icons are deliberately left out of UnloadIcon because they sit beside amounts on almost every screen. Only ClearAllTexture drops them, and it then calls Resources.UnloadUnusedAssets unless told not to.

There are several edge cases. The cache check uses Unity's null comparison, so a texture that has been destroyed reloads instead of being handed back dead. A missing asset stores null, so it is retried on every call. That is no worse than today and avoids caching a failure forever. The item path now loads as Texture2D rather than any Texture, so an item icon asset of another texture type would come back null. Item icons probably are all plain textures, but I should check. Unloading calls Resources.UnloadAsset on each cached texture, so a widget still showing one goes blank. Callers must unload only when the screens using those icons are gone, and I need to look at where scene changes happen to decide who calls ClearAllTexture.

Other code also needs attention. Any caller that compared or held the old per-call results keeps working, since the signatures of GetItemTexture and the head getter are unchanged. The pay shop and goods code depend on the new common icon call, and the resource folders for common icons, skills and frames need to hold assets with matching names.

A test should pin down several behaviours. Two requests for the same name return the same instance. An empty or null name returns null without loading. After UnloadItemTexture, head icons stay cached while item icons are loaded afresh. UnloadIcon leaves the common icons cached while ClearAllTexture clears them. ClearAllTexture(false) does not trigger UnloadUnusedAssets. Finally, each CommonIconType resolves to a real asset.